In the map editor, right-clicking a palette item deletes it. For a palette flag, it also clears the placed flag's saved position in the map record. The delete click should only remove objects actually placed on the grid, so the palette and the placed flags stay intact.

The right-button delete path in MapEditorManager only checks the hit object's name. A hit on "MapEditorFlagPlayer" or "MapEditorFlagEnemy" destroys the parent and zeroes the flag fields in sv, and the final else destroys anything that isn't "grain(Clone)". The palette items share those names, so clicking one destroys it. Once the palette is parented under a panel, as the test scene will do, clicking a palette flag destroys the whole panel and resets PlayerFlag/EnemyFlag to 0, 0 while the placed flag stays. I'll require the flag's parent to be PlayerFlagDetect or EnemyFlagDetect, and restrict the catch-all to names ending in "(Clone)", since placed objects are instantiated and palette items are not. That beats a palette-specific check because it keys on what was placed.

While here, Start resets StartPosZ to 0 after each row instead of to its Inspector value. I'll keep the first value and restore it, and fix the doc comment to match. The test scene has to give the palette a parent panel. The test should right-click every palette slot at z 11 and assert that all six items survive, that the flag coordinates stay at (0, 9, 19, 0), and that exactly one of each placed flag clone remains.